The sound component's public method for playing a clip is spelled `playBmg`, which is a typo for "bgm". It makes the code harder to search and read, and the name is likely to be copied into new callers. The method and every call to it should use the correct spelling. This fits a wider pass of giving unclear identifiers clearer names.

GameSound switches on a SoundType and, for Into_Hole, Trigger_Ball, Trigger_Cue and Trigger_Edge, sets soundVolume and calls `playBmg` with a resource path, the cached AudioClip field and the volume. The name transposes letters: it is meant to read "Bgm". Nothing is wrong at runtime. The problem is only readability, and a misspelled public name spreads once other code starts calling it. I am renaming the method to `playBgm` and updating the four call sites in the switch. The signature, the null-clip branch and the volume calculation (including the Trigger_Ball division by 1.5f) stay as they are.

Because the method is public, other scripts might call it. I still need to search the project for `playBmg`, including any SendMessage or Invoke strings, since those would fail silently instead of failing to compile. The same cleanup is renaming vague identifiers in several other classes. This is a pure rename with no behaviour change, so I don't need a new test. A clean compile and a check that each of the four sounds still plays are enough.